The game-kit test builds its own GameKit by hand, with an avatar, a hero voice and a three-entry command dictionary. So it exercises a fixture rather than the game kit that the start scene actually provides. The test should drive the start scene's real game kit, so that it catches problems in how the scene wires its games.

Right now the test creates an inactive "GameKit" GameObject and adds a GameKit component. It gives the kit an avatar carrying Animator, MazeAvatar and Hero with voice "VK", and fills commandDictionary with only AddScore, WinGame and LoseGame. It then calls Engine.FillSerializedFields, activates the object and sets it as GameMaker.Instance.activeGame. The scene setup now gives GameMaker a games array, with the maze first and the game kit second. It also fills the kit's full command dictionary and defaults hero voices to "VK". The hand-built kit therefore duplicates that setup and drifts from it.

I'll take the kit from GameMaker.Instance.games[1] and cast it to GameKit, the same way MakeMaze now takes games[0]. I'll keep the activeGame assignment and the designLoadReason. This relies on StartScenes having run first. It also relies on the order of the games array staying maze first, then kit. Scripts that name commands outside the old three should now resolve. The test should still pin down that the kit's avatar walks the game and that the scripted commands run.